Each test class that writes output sets up its own folder by hand. It runs Install, deletes the OUT folder under the user folder, and recreates it. The same steps are copied into several constructors. I want one shared way to get a fresh, empty output folder, so the setup cannot drift between test classes.

Right now MeshTests and ExtractionTests build OutDir in the same way. Each uses Path.Combine(UserPath(), "OUT") as a field initializer. Then, in its constructor, it calls Install, deletes the folder recursively if it already exists, and creates it again. The order matters. Install has to run before anything touches the folder, and the folder must be empty before the RAP read writes J2003101.CSV into it. Copying those lines is how they could get out of step.

I'll add one helper to the TestSupport module. It runs Install, computes the folder path, wipes the folder and recreates it, then returns the path. Each OutDir field then initializes from that helper. VB runs field initializers before the rest of the constructor body, so Install and the cleanup still happen before the constructor code that depends on them. MeshTests then calls Read_RAP_DataFile and Make_IdoKeido_Mesh, and ExtractionTests sets gJapan2World. Other test classes that repeat the same pattern probably need the same switch, which is worth a look. The existing tests should pass unchanged, which shows the setup behaves the same.